The list forms that hold users and privileges borrow their grid-column and button builders from the status form, so they depend on an unrelated form only for styling helpers. Those helpers should live in the shared styles class, where any form can use them without referring to the status form. The columns and buttons each form builds should look and behave the same as they do now.

Right now FrmStatus carries two internal static helpers. Column creates a visible GridColumn with a field name, caption and optional repository edit and adds it to the view. Button creates a SimpleButton docked right, 110 wide, with a left-aligned image and an optional fore colour. The helpers' own comment says FrmListPrivileges and FrmListUsers use them too, and those forms call FrmStatus.Column and FrmStatus.Button. That couples two forms to a third for no real reason. MyStyles already holds shared appearance setup such as the picture-edit options, so I am moving both helpers there unchanged and making them public. The only new import MyStyles needs is DevExpress.XtraEditors.Repository, for RepositoryItem.

Every caller then needs updating: FrmStatus itself, FrmListPrivileges and FrmListUsers all switch to MyStyles.Column and MyStyles.Button. FrmListUsers can probably drop its System.Drawing and XtraGrid.Columns imports, but I will check what it still uses. The behaviour has to stay the same. A test should check that the grids still get exactly the declared columns, since a view bound with no columns makes one for every property, and that the buttons keep their captions, dock and colours.